The home page fragment's grids and projections fetches no longer resolve the shared JSON serializer settings. The unqualified `Utils` reference is now ambiguous or points at the wrong class. Both lists must again deserialize with the shared library's `DefaultSerializerSettings` so the home page builds and loads them as before.

Right now the fragment deserializes the `results` array from the grids response into `List<Grid>`, and the projections response into `List<Projection>`. Both calls pass `Utils.DefaultSerializerSettings`. With the surrounding model changes, such as the move to `LegacyProjection`/`ILegacyProjection` elsewhere, the bare name `Utils` probably no longer lands on the shared settings class. It may now be ambiguous between namespaces, or it may bind to a different `Utils`. I'll confirm which once I build.

I could add a `using` directive or an alias at the top of the file. That would change how every other `Utils` reference in this file resolves, so I'd rather qualify just these two call sites as `SharedQB.Utils`. The `Projection` type here stays as it is; whether it should become `LegacyProjection` like in the teams list still needs a look. A check should confirm the file compiles and that grids and projections still parse with the shared settings.